Committing a table's changes always runs full row validation on every added and modified row. Some callers have already validated their rows, or need to commit without that check. They need a way to turn the validation off for a commit. Existing callers must keep working unchanged, with validation still on by default.

Today CommitChanges(ignoreLogicCheck, abandonDataTable, cascadeDeletion) on the interface takes three required flags. In the main implementation it hands off to DoCommitChanges, which calls dataRowObj.ValidateAll(ignoreLogicCheck) on every Added and Modified row. The same call is made in the branch that also accepts Unchanged rows. ignoreLogicCheck only narrows what ValidateAll checks. It cannot skip the call, so a caller that has already validated pays for it twice, or cannot commit at all.

I'll add a trailing doValidateAll flag that defaults to true and thread it into DoCommitChanges, guarding each of the three ValidateAll calls. While touching the interface I'll also default abandonDataTable to false and cascadeDeletion to true, so simple calls get shorter. Every implementer has to change its signature: the main one, the stub, the design-time one and the cache-backed one. The other three only throw, so their bodies stay as they are. A test should show that commits with the default still validate, and that passing false skips ValidateAll while still inserting and updating the rows.